Tapping a count on the reminder page's statistics (for example an in-time or late figure per field or letter type) should open the matching list of records. Today it fails because the reminder page sends no department. The list should open and cover every department.

When this list view model reappears, OnNavigationAsync reads "key" and "phongBanId" from the navigation parameters and calls ToString on each before InitData runs. The doc comment already says that a missing key throws there. The reminder page navigates here with a key but no "phongBanId", so the lookup probably comes back null and the ToString call fails before anything loads. That is why tapping a count on that page fails.

My fix is to read phongBanId with a null-conditional ToString, so a missing department leaves phongBanId null. A null department should mean "every department". I also need to update the doc comment to say so. I still need to check that InitData, and whatever service it calls, really treats a null phongBanId as no department filter rather than passing it on as a literal value. I am leaving "key" strict on purpose, because a list without a key has nothing to load.

The tests should tap a count on the reminder statistics and check the list that opens. For the in-time Xây dựng count, BN-0102 should appear and the late BN-0101 should not. For the Tố cáo in-time count, KN-302 should appear.